TestAdapterNode is an empty GComponent that sits beside TestMAdapterNode. It has no list or version label and no way to create it, yet it drags in a long block of unused imports. The name should still compile, but it should stand for the same panel as TestMAdapterNode and no longer be a separate hollow class.

Right now TestAdapterNode derives straight from FairyGUI.GComponent and has no members at all. Its file starts with about a dozen using directives, for Tasks, DOTween, ClockStone, NotificationCenter and others, and none of them is used. TestMAdapterNode is the class that carries the real panel: the GList, the version label bound by child index, the URL and CreateInstance. TestMainNode binds to TestMAdapterNode, so as far as I can tell nothing uses TestAdapterNode. I could delete it, but other code or package bindings may still refer to the name, and I would rather not break them.

So I'll make TestAdapterNode an empty subclass of TestMAdapterNode. Anyone who gets one then receives the same list and versionLabel fields and the same child binding. I'll add a summary saying it is an alias nobody uses, drop all the imports since the class needs none, and switch to tabs to match the sibling files. A test should check that TestAdapterNode is assignable to TestMAdapterNode and that the project still compiles.